The group attendance admin panel still depends on the Billing client namespace and on an access constant from VelretoLibrary. The Admin part should build against the common client library alone and grant the panel only for full read/write access, as other admin screens do.

Today `Initialize` takes the `SecurityContext` from the cache and calls `CheckAccess("Group Attendance Administration", "", 0, true)`. If the result is not `VelretoLibrary.FormAccess.Allow`, it hides the control and returns false. The file also imports `Velreto.Client.Billing`, which this code probably does not need. Both tie the Admin part to libraries it should not need. Other admin screens now compare `CheckAccess` against `(int)Velreto.Client.Common.AccessLevel.READ_WRITE` instead of `CrudMask.Edit`. I will use the same comparison here rather than keep `FormAccess` or move to `CrudMask`, since either would keep an outside dependency. The cast is there because `CheckAccess` probably returns an int.

The main risk is meaning. `READ_WRITE` has to be the level `FormAccess.Allow` stood for, or users will gain or lose the panel without anyone noticing. I still need to check those values. After dropping the Billing import, any other Billing type left in the file has to go too, and the build will show that. A test should cover two users. One with read/write access on "Group Attendance Administration" keeps the panel visible and gets past the check. One with any other level gets `Visible` set to false and `Initialize` returning false.